Several names in the launcher's main window say the opposite of what the code does, or much less. The method called `SalvarEmail` actually saves the whole launcher configuration: the chosen server, the game folder and the preferences, as well as the e‑mail. In `AtualizarBotoes`, a flag named "servidor cheio" (server full) is true exactly when the server can be played on. These names mislead anyone reading or changing the code. The names should match their meaning, and nothing the launcher does should change: the same settings are saved at the same moments, and JOGAR is enabled under the same conditions.

Today `SalvarEmail` is called from many places in `MainWindow`. It runs when the window closes (unless `_desinstalado` is set), when the selected server changes `_config.ServidorId`, after a successful login together with `GuardarSessao`, after the game folder is moved or downloaded again, when `ComboAoAbrirJogo` changes, and when the shortcut or start-with-Windows preferences change. Only the login call is about the e‑mail. All the others save configuration that has nothing to do with it. The comment inside the method, which says the password never goes in, fits a general config save just as well. So the name is too narrow and sends readers looking for an e‑mail-only write.

In `AtualizarBotoes`, `servidorCheio` is computed as `ServidorEscolhido is not { PodeJogar: false }`. The comment above it already says true means the server accepts play, or that none is chosen. It then hides `ServidorBloqueado` and is one of the conditions for enabling `BotaoJogar`. Reading `&& servidorCheio` as "enable JOGAR only when the server is full" is backwards. The cause is just the name: the logic agrees with the comment.

I could flip the boolean so it really means "full" and negate it where it is used. That would touch the condition and both uses, and an inverted pattern match is easy to get wrong. Renaming it to `servidorDisponivel` keeps the expression exactly as it is. For the method, I could split it into separate saves per setting, but every caller wants the same thing, which is to persist `_config`. One method with an accurate name, `SalvarConfigLauncher`, is enough. I am changing names only, so the null-selection case still counts as available. `ServidorBloqueado` stays collapsed whenever the server is available or `_servidores` is empty, as before.

Every call site has to move to the new name. That is the closing handler, the server selection handler, the login path, the folder change, and the two preference handlers. `JanelaInstalacao` gets the same treatment. The result of `PastaJogo.Avaliar` is a problem text, so it becomes `problema` instead of `escolhida`. The `Espaco` value becomes `espaco` instead of `aviso`. The values taken from `MonitorWindows.Nativa()` become `largura, altura` instead of `altura, escala`. Tuple deconstruction is positional, so the same values still reach `ArquivoConfigJogo` in the same order. Whether the new names match what `Nativa` really returns still needs a check against its declaration.

There is nothing new to test for behaviour. The build itself confirms no caller still uses the old name. Existing checks should still pass. It is worth pinning down that JOGAR stays enabled with no server selected, becomes disabled and shows `ServidorBloqueado` when the selected server has `PodeJogar` false, and that changing a preference or the server still writes the launcher config file.